The two-player (LayOutCtrl) tests hedge and take shortcuts, so they do not pin the real game. When both chopsticks are pushed into each other, the test accepts either a knockback or the fight panel. The serving-banner test forces private level and serving state instead of letting a match play out. The equipped-gear test sets the avatar and chopsticks by hand, because a fresh save used to read its equipped avatar as 0. Comments also cite old issue numbers and report sections. The tests should check what the game actually does through normal play.

Right now the collision test in this double-battle file has two branches. If Canvas/Fight is active it clicks Two three times, expects the Progress scrollbar at 0.65 and OneBeatk afterwards. Otherwise it waits and accepts either OneBeatk or TwoBeatk. That else branch lets a regression through, because a plain knockback would pass. Pushing both W buttons together should always open the fight panel. So I assert Canvas/Fight is active right after isHit and keep only the fight path: three clicks, 0.65, panel closed after the wait, OneBeatk true, then isHit false later. The single-player fighter test has the same kind of "either side" assertion, and I narrow it to TwoBeatk there too.

The serving-banner test sets currentLevel through reflection. It also parses the non-public nested ServingMgr enum to force "start", then reads the ServingTime text at levels 1 and 3. That couples the test to private layout and never shows the game reaching those stages by itself. I'd rather let both players sit idle after Ready. In a loop I wait in steps of Wait(30) until Canvas/UI/Gameover appears, capped at 600 iterations. On each step, if ServingTime is active, I record its text. The banner stays up across several polls, so I only add a text the first time I see it. That keeps the list in order of first appearance. The test then pins that the first banner is "第二次上菜" and the last is "最后一次上菜". I need a generic List for that, so the file needs the collections namespace.

One edge case is a match where no serving banner ever shows. Then banners[0] throws instead of failing with a clear message. I accept that, since either way the test fails. The iteration cap keeps the loop from running forever if Gameover never comes. The cap should be long enough for a full match, but I can't be sure of that until I run it.

The equipped-gear test should not write GD.curUsingAvatar = 5000 and GD.curUsingChop = 1000 before RedReady and BlueReady. A new save is supposed to equip avatar 5000 and chopsticks 1000 already. Setting them by hand hides whether that default holds. Without the setup, the assertions that redId is 5000 and blueChopId is 1000 test the save defaults directly. The comment on Ready says the same thing now, instead of pointing at a report about the avatar reading 0.

For the chopstick-aiming helper, I compute the wanted angle with System.MathF.Atan2 and MathF.PI instead of Mathf. That way the expected value probably does not depend on the engine's own math helpers, which are part of what runs under test. The single-player helpers get the same treatment, and the gold and points caps there use System.Math.Min. I also drop the "issue 7" prefix from the header. The sibling test and prefab files lose their issue and doc-section references, so the comments describe the code rather than outside papers.

Because these tests now play whole matches, each boot that is not given a save directory creates a temp save directory, and I don't want those to pile up. The shared helper should track the directories it creates and delete them after each test. It should leave alone any directory a test passes in itself.